Several lookup methods in this class use local variable names that are misspelled or describe the wrong thing. The position lookup stores its result in a variable named for a channel. The class-ID lookups spell "class" as "calss", and the 双胞 lookup reuses the OK lookup's name. The colour lookup calls its result a name. Readers keep stopping to work out whether these names hint at some hidden behaviour. Rename these locals so each says what it holds. No method signature, return value or lookup behaviour may change.

The methods here are simple linear scans. GetPos walks Positions and returns the first entry whose id matches, or null. The Mark点 lookup returns the ID of the first NGClass whose DefectName contains that text. The OK lookup matches four exact names, OK, 良品, 合格 and 正常. The 双胞 lookup has no break, so the last match wins. GetNGClassColor falls back to "#00CC00". The logic is fine for what these methods are. The locals are the problem: chnInfo, markcalssID, okcalssID (used twice, once in a method that has nothing to do with OK classes) and cname. Someone reading the 双胞 method sees okcalssID and could reasonably suspect a copy-paste bug in the returned value.

I'll rename them to posInfo, markClassID, okClassID, shuangBaoClassID and color. I'm limiting this to locals rather than also touching Positions[i].id or the public method names, because those are part of the surface other code binds to. Renaming them would spread the change well beyond this file for no behavioural gain. I also won't fold the loops into LINQ or change the break-versus-no-break difference. The comments document the existing quirks: the first match wins for Mark点, the last match wins for 双胞, 0 doubles as "not found", and a null DefectName throws. Rewriting the loops would risk changing those quirks while claiming to be a pure rename, so this change leaves them alone.

Edge cases are only about keeping semantics identical. Each rename must cover the declaration, every assignment inside the loop and the return. A missed occurrence would either fail to compile or, worse, refer to a different variable with the same old name. Each of these names is local to one method, so there is no shadowing concern. In a related converter, the parsed-values array v becomes values in the same spirit. Its parsing and the FormatException behaviour stay as they are.

Since nothing observable changes, tests should pin down current behaviour before and after. GetPos should return the first matching position or null. The Mark点 lookup should return the first substring match, and 0 when absent. The OK lookup should return the first of the four exact names. The 双胞 lookup should return the last matching ID. GetNGClassColor should return the stored colour, or "#00CC00" for an unknown id.